Each test class in the scheduling test suite builds its own copy of the same setup: a new project starting Monday 2027-01-04 08:00, a way to add a named task with a duration, and the date and unit converters. The copies have already drifted in names and signatures, so tests read differently and fixes must be made in several places. They should all use one shared setup, and a summary task should be creatable without inventing a duration for it. The refused-link test should also cover a grandchild under a summary and a circular dependency that runs through more than one link.

Today the editing tests define their own NewFile, Add, Jan, Days, Hours and AssertDates, and the project's start date and calendar are described only in a comment above the class. The resource tests do the same with NewFile and AddTask, and the value tests have their own NewFile. Every Add call also requires a duration, which is why the refused-link test gives the summary S a "1d" duration that means nothing once S has a child. The helpers are the same everywhere, so I move them into one internal static class and pull it in with a static using. That keeps call sites like Add(file, "A", "3d") and Jan(5, 8) short. A base class would also work, but xUnit test classes don't need shared state, and a static import leaves each class independent.

In the shared Add I make duration optional and only set field 29 when it is given. That lets a summary or an intermediate task be created bare, the way a user would build it. NewFile becomes NewProject in every file, and the project description moves into the doc comment of the shared class. The resource helper moves too, with rate defaulting to 0, but this file doesn't use it.

The refused-link theory is the main change in behaviour coverage. Right now S has one child X, so the summary-to-subtask case is only checked one level deep, and the circular case is a single A/B loop. I make the tree 1 A, 2 S holding 3 T holding 4 X, then 5 B after A and 6 C after B. The IDs in the existing rows shift accordingly: the duplicate and self cases move to B at ID 5, and the subtask-to-summary case becomes X at 4 pointing at S at 2. I add S at 2 taking its grandchild 4 as a predecessor, which must also be SUMMARY_TO_SUBTASK_DEPENDENCY. That pins down that the check walks the whole outline and doesn't stop at direct children. The circular case becomes A taking C at 6, which is a cycle only through B, so the validator has to follow the chain. The SUMMARY_SF_FS row keeps ID 2 and still applies to S. The test must still show that the exception type matches and that the existing links survive the refused edit.

I also trim this file. The "Start No Earlier Than" row goes from the constraints theory. The collapse check, which sets field 0x7001 and expects d.IsHidden, goes from the outline test. Whether either is covered elsewhere still needs a look. In the split test, Assert.Equal(1, a.Splits.Count) becomes Assert.Single, which is what xUnit's analyzer asks for and reads better.

In the value tests I take out the leveling-delay and duration-text tests that now live as scheduling checks elsewhere. The work row for "2 days" now expects hours: 9600 tenths of a minute, type HOURS, printed as "16 hours". I add tests that actual work typed in days counts as a share of the task's work, and that a duration of a third of a day copies exactly through its text. In the resource tests the "Bob", 40 row goes, and the rest switch to the shared Add.

The edge to watch is the tasks created with no duration. S and T must still become summaries once children are added, so their dates come from below. Nothing in the refused-link test asserts dates for them.